Two kitchen-printing problems need fixing. First, when additional package or kitchen slips go out, the shared print document picks up another PrintPage handler for each printer in the loop. Later printers therefore fire the page handler several times per print and produce duplicate or garbled slips. Every printer should print exactly once per requested copy. Second, the local kitchen ticket ignores printers configured with the "OrderType" name, which are meant to redirect to a real printer chosen by the order type. Those items should go to the redirected printer, as the main print path already does.

In the additional-package and kitchen-additional paths, one PrintDocument is created before the loop over CNN.printertb rows. For each valid printer the code sets DocumentName and PrintController and then does `pd.PrintPage +=` with Package_Printer or kitchenAddi_Printer. Nothing ever detaches that handler, so by the third printer the delegate list holds three copies, and each Print call runs the page routine three times. The code comments even admit this happens. Creating a fresh PrintDocument for each printer would also work. The smaller fix is to unsubscribe the same handler right before subscribing. Removing a handler that is not attached is a no-op, so the first iteration is fine, and later iterations end up with exactly one handler each. Delegate equality on the same instance method makes `-= new PrintPageEventHandler(...)` remove the earlier one. I'll update the comments to match.

The second issue is in the loop that fills localprinterrow. Items whose printerid is within count and not skipped are added straight to localprinterrow[printerid]. A printer row whose lname is "OrderType" isn't a physical printer, though. Its pname holds a pipe-separated list of printer indices, one per order type. prDoc already resolves this redirect, and the comment I'm adding points back to that. I'll do the same here: split pname on '|' with empty entries removed, and if OrderType is below the array length, convert that entry and add the row to that printer's list. Otherwise the item is dropped, which probably matches how prDoc treats an order type with no mapping, though that still needs a look.

Edge cases: a non-numeric entry, or an index beyond localprinterrow's bounds, would throw. I'll catch that and write an "OrderType Printer Error:" debug log with the bad entry rather than abort the whole ticket. OrderType is assumed non-negative. I'm not checking that the target printer is itself not an OrderType row.

Tests should cover three things. Three valid printers should each raise PrintPage exactly k times. An OrderType row with "2|3" should route an item to printer 3 when OrderType is 1, and to nothing when OrderType is 2. A malformed entry should log and not throw.